Several server-side record operations in the provider misbehave. A WHERE clause with table-qualified columns gets mangled when its prefixes are stripped: only one character before each dot goes, and decimal literals get cut too. The period check crashes when no period is found. Closed-period protection is skipped on one save path. Deletion bookkeeping runs even when no row was deleted. Foreign-key lookups pair the wrong key columns. A layout file without a keyref entry crashes loading. Concatenation written with || fails on SQL Server. All of these should work correctly.

The prefix-stripping loop on SqlWhere finds each '.' and keeps everything up to one character before it, then searches again from the start. That only removes a one-letter alias. With a longer alias like "t1.name" the qualifier is only partly stripped, and a numeric literal such as "1.5" loses its leading digit and the dot, which changes the query. I'll instead walk back from the dot over letters, digits and underscores to find where the identifier starts. I strip only when there is at least one such character and the first one is not a digit, so numbers keep their dots. Because a dot may now stay in place, the next search has to start after the current position rather than from the beginning, or the loop would never end. When a prefix is removed, I reset the index to just before the cut so the search picks up right where the text joins.

In the sudat period routine, sudat_period is filled only when the lookup returns a row, and it is then handed straight to DateTime.Parse. With no configured period that throws. If the string is empty, the method should return its default ret before any parsing. Near the save logic, isClsd is set only inside the primary branch. The other branch leaves it false, so the closed-period check never happens there. I'll call ChkClsd(dr) in that else branch.

In deletion, UpdateDeleRes ran after the whole if/else, so it also ran on the path where the inner condition decided not to delete. It belongs right after each ExecuteNonQuery that actually removes the row. For the foreign-key where clause, the key values are read from dr using skeys and then matched against fkt.FKeys. The values should come from the columns named in sVals and be matched to the referenced table's fkt.TblKeys, otherwise the lookup filters the wrong table on the wrong columns. I still need to confirm that sVals and skeys always have the same length, because the loop counts over skeys.Length.

When loading keyref definitions, GetElementsByTagName("keyref")[0] is null if the document has no such element, and reading FirstChild then throws. Guarding that to null lets the existing xn != null check skip cleanly. The vals attribute may use the "||" concatenation operator, which SQL Server does not accept. When _proxy.DatabaseType is MSSql I'll swap it for "+". The check uses IndexOf > 0, so an operator at position zero is left alone, but an expression can hardly start with one.

Tests should cover several cases. GetWhere with a multi-character alias and with a decimal literal. The period check with no period row, where it should return the default rather than throw. A delete that is refused, which should leave no deletion record. A foreign-key lookup whose source and target column names differ. A layout file with no keyref. A concatenated vals expression on SQL Server.